In the Decrypt method of EncryptorImpl, the byte array decoded from the Base64 input is called toEncryptArray. That name is misleading because the bytes are about to be decrypted, not encrypted. The variable should be named for what it holds so the method reads correctly and is not confused with the encrypt path. Behaviour must not change.

Decrypt takes the Base64 string and turns it into bytes with Convert.FromBase64String. It then builds a RijndaelManaged instance with keyArray and PKCS7 padding and runs TransformFinalBlock on those bytes from offset 0 to their full length. It returns the result as a UTF-8 string. The array is named toEncryptArray, probably copied from the encrypt side, which makes the decrypt path look like it reuses encryption input. I will rename it to toDecryptArray at the declaration and at both uses in the TransformFinalBlock call. Nothing else in the method needs to change. The variable is local, so no callers are affected.

A sibling cleanup in WeightState renames nextIndex to increment, since the value is a 0/1 step and not an index. It belongs to the same naming pass. This is a pure rename, so no new test is needed. An existing round-trip test, where Encrypt followed by Decrypt returns the original text, is enough to confirm that behaviour is unchanged.